When a stored setting has a type code or value that cannot be parsed, the settings code leaves the database reader open. This happens both when one setting is looked up and when all settings are loaded at startup. An open reader can block later database work on the same connection. The reader should always be closed. The current error behaviour should stay: the lookup still throws, and loading all settings still shows its message.

There are two read paths, and both call SettingValue.Parse on data from tblSetting. In the single-setting lookup, the reader is opened through database.Reader and Read is called. If Parse then throws, the exception leaves with dataReader still open. In the load-all method, the Close call sits after the while loop, so a throw from Parse skips it. The comment there even says the reader stays open on that path. The outer catch then only shows a MessageBox. The reader variable is declared inside the try, so that catch cannot reach it.

A using block or finally would be the textbook fix. But in the lookup the reader is still used after parsing (Add reads GetString(0)), and it is probably closed at an existing point further on. So I keep the normal close points. In the lookup, I wrap only the Parse call, close the reader in the catch, and rethrow so callers see the same exception. In load-all, I declare dataReader before the try, set it to null, and close it in the catch if it is not null. It stays null if database.Reader itself throws. If Close throws in the normal path, the catch closes the reader a second time, which is probably harmless for SQLiteDataReader, but I should check. A test should store a row that Parse rejects and check that the reader is closed afterwards in both paths. It should also check that the lookup still throws and that load-all still reports the error.